When several Exec tasks run in the same process, their output ends up in the wrong place: the most recently started task decides whether output goes to a file, and which file. Each Exec task should write its output to its own configured target.

ExecTask keeps two pieces of output state: _outputPathForExec and IsOutputToFile. Both are static, so every instance shares them, and an existing comment already admits this. When a task has a non-empty _exec.Output, it sets IsOutputToFile to true and builds _outputPathForExec from the process working directory and that Output value. That write changes the state of every other ExecTask as well. If one task runs without an Output while another has one, or two tasks have different Output files, a task's process output handling probably reads whatever the last task to start wrote. Its lines then go into another task's file, or into the wrong sink.

The fix is to make both fields instance fields and to replace the comment. I am not adding locking around the shared fields, because the state really belongs to each task. The existing lock object for log writing stays as it is. I still need to check whether anything static, such as a static event handler, reads these fields, because that would no longer compile. A test should run two ExecTasks side by side, one with an Output file and one without. It should check that each task's lines reach only that task's own target.